The hire-purchase down-payment control in Focus.Transactions.UI does not build. Its preference loading reads the cash, cheque, card, gift coupon and gift card receipt documents, the gift accounts and the base currency through names that do not resolve from inside this namespace. The control should build and offer "Select" plus each payment mode whose receipt document is configured (and, for gift coupons and gift cards, whose account is configured too), and it should load the base currency. Without this, hire-purchase sales cannot take a down payment at all.

LoadPrefrences builds the list of down-payment modes for the combo. It always starts with a "Select" entry whose ID is 0. For each mode it reads a preference value through Focus.TranSettings.DataStructs.Preference.GetValue from GlobalPref.Preferences and adds the mode only when the value is above zero. Gift coupon and gift card need a second check as well: their account must also be above zero. At the end it reads the base currency from the accounting policy category. The preference ids come from casts such as (int)Preferences.TransactionPreferences.CashReceiptType and (int)Preferences.AccountingPolicyPreferences.BaseCurrency.

Those references do not compile. The enums of transaction and accounting-policy preference ids have no definition that this code can reach. PreferenceCategories also lacks the AccountingPolicy member the base-currency read asks for. Even once the enums exist, inside namespace Focus.Transactions.UI the bare identifier Preferences is probably ambiguous or binds to the wrong thing, since GlobalPref.Preferences is a member with that name. The leading Focus. may also resolve against a nearer nested namespace before reaching the root. So adding the types is not enough: the lookups have to name exactly what they mean.

I am putting the two enums, TransactionPreferences and AccountingPolicyPreferences, next to the existing ones in Focus.Common's Preferences type. In LoadPrefrences I will qualify the GetValue calls and the preference ids from the root: global::Focus.TranSettings.DataStructs.Preference.GetValue and global::Focus.Common.Preferences.TransactionPreferences.*. I could add a using alias or rename things instead, but full global:: qualification is local to the call sites and leaves the rest of the file untouched. It also cannot be captured later by another type named Preferences or a namespace segment named Focus. On the category side, I am adding HirePurchase, AssetPurchase and AccountingPolicy to PreferenceCategories as aliases of the existing HP, FixedAssets and Accounting values. That way the category numbers stay the ones already stored. The control also needs PaymentMethod, whose values give the combo IDs 1 through 5, with 0 for Select. The hire-purchase sale window needs its own preference enums and HPDataType, and the extra-field flag constants are part of the same set of missing pieces.

The weak point is the numbering. Nothing gives the real ids of these preferences, so the new enum members are numbered from 1 in declaration order. If the stored preference ids differ, GetValue will read the wrong setting. A mode could then appear or vanish for the wrong reason, or the base currency could come from an unrelated value. I am stating this in the enum comments so the numbers get checked against the preference store instead of being trusted. The member name GitCardType keeps the spelling the control already uses.

The behaviour itself stays the same. Modes are offered only when their values are greater than zero. The gift account lookups happen only inside the branch where the gift receipt document is set. A zero or negative document hides the mode, and a set gift document with a zero account also hides it. The later step repopulates the combo with its handler detached, and that step is unchanged.

A test should pin down four things. First, with all documents and accounts at zero, only "Select" appears. Second, each mode appears alone when only its document is set, and gifts appear only when both the document and the account are set. Third, the combo IDs match the PaymentMethod values. Fourth, the base currency is read from the accounting category with the BaseCurrency id. Ideally a test also confirms that each enum value maps to the intended stored preference.